The Rhino mesh write-back methods in the Aurora namespace do not build. They loop over the active vertex and face indices, some in parallel and some serially, and call per-index copy steps that are never defined. So nothing gets copied from the working mesh into the Rhino mesh's vertex, face-normal and vertex-normal buffers. I want these methods to compile and to copy positions and normals for the listed indices, skipping any index outside the target buffer. The component that displays painted and grown meshes depends on this write-back.

Each of these write-back methods pins the Rhino mesh's buffers and gets raw pointers into them: vp for positions, plus fn and vn for face and vertex normals in the first one. It then runs either Parallel.For or a plain for loop that calls Process, ProcessFace or ProcessNormal with an index k. None of those names exists in any of the enclosing methods, so the file fails to compile. The fix is to define each step as a local function inside the method that uses it. That way it captures that method's own vIndices, activeFaces, pMesh, vp, fn, vn, maxV and vCountRhino without needing to pass them in.

For vertices, k selects an entry of vIndices, except in the full-sweep overload, where k is the vertex index itself. I read the source point from pMesh.Vertices and write X, Y and Z through vp plus the index. For face normals I copy pMesh.FaceNormals into fn at the face index. For vertex normals I copy pMesh.Normals into vn. Every step guards its index with one unsigned compare against the matching bound: maxV for positions, rhinoMesh.Faces.Count for faces, vCountRhino for vertex normals. That single test catches both negative indices and indices at or past the bound. A bad index is skipped rather than written past the pinned buffer.

I keep one local function per step inside each method instead of a shared static helper, because the methods capture different pointers and bounds, and local functions fit the existing call sites as written. Parallel use is fine because each k writes only its own slot. If an index appears twice in vIndices, both writes store the same value. One assumption needs checking: that pMesh.FaceNormals is filled and indexed the same way as the Rhino faces. I note this at the face step. In the full-sweep overload the loop runs to vCountRhino but the guard is maxV, so any extra Rhino vertices are left untouched.

Tests should check three things. The project builds. A partial update changes only the listed vertices and normals. Negative or too-large indices are ignored without fault, and the full sweep stops at maxV.